Queue inserts through OLE DB against non-Oracle databases such as Access store the wrong values: each field lands one column off from where it belongs. The queue ID is generated automatically, so queued rows should be written with every value in its correct column, on every database.

Right now AddParameters adds an "@ID" integer parameter holding queueData.Id whenever Database.DatabaseProduct is not Oracle, and then adds CreateDate, AppName, ComputerName and the rest. OLE DB binds parameters by position, not by name. The sibling QueueWriter notes that the Access insert has six markers and none of them is for the ID, because the ID is automatic there too. So on non-Oracle databases the ID takes the first marker and every later value moves down one slot. Oracle only works because the branch skips the ID and the sequence supplies it.

I could add an ID marker to the insert text instead. But the column is auto-generated on both sides, so it is simpler to drop the ID parameter completely and stop branching on the DBMS. QueueWriter has the same block, so it has to change in the same way. The SQL text still needs a check to confirm that the marker count matches the parameters that are left.

A test should insert a queue row through the non-Oracle path and check that CreateDate, AppName and ComputerName each end up in their own columns.